The data-access proxy no longer builds against the updated BrinoLin asynchronous-execution framework and the reworked port base classes. Its sequence methods still set the framework's old "running" execution state, which the framework now names differently. The owning port type it relies on has also moved to PelnoLor.Base.BO.Common.Port. The proxy should compile against the new framework and port hierarchy and behave exactly as before: the same re-entry handling, the same state reporting on every entry and resume, and the same results for set access mode, commit, rollback, freeze and the related requests.

Each proxy sequence method here (set access mode, commit, rollback, freeze and the others) starts the same way. It throws ExecutionNotStartedException when context.ExecutionPosition is below zero. It then sets context.ExecutionState to the in-progress state on every entry, including the resume at position 1. When the position is not 0 it pops the saved locals off the context, in reverse push order. The method I care about is that state assignment. It names SequenceContext.SequenceExecutionState.Running, and the updated framework calls that member Executing. Every one of these methods now fails to compile for that reason alone.

The fix for the state is a straight rename to Executing in each method, with nothing else in those methods touched. The comment says the state is set on every entry, not only on a fresh start, so I keep the assignment before the position checks. The pop order stays as it is: requestIdentifier is popped first because it was pushed last. The Finished assignment at the end also stays. I am not adding any mapping or compatibility shim, because the sibling proxy and MainPort files make the same plain rename.

The second break is the owner type. The port base is now PelnoLor.Base.BO.Common.Port.DynamicPort, which replaces both the old PelnoLor.BaseLib.GBO.Ports.DynamicPort and DynamicPortNextGen. This file still has a using for PelnoLor.BaseLib.GBO.Ports, and it probably needs other types from there. If I also import the whole new namespace, DynamicPort would probably become ambiguous, and other names could clash too. ProxySubscriptionServer avoids this by fully qualifying the type at each use. Here I would rather add a single using alias that points DynamicPort at the new type. That keeps the references short and pulls in nothing else. I still need to check whether the old namespace's DynamicPort is still referenced anywhere else in this file.

More than this file has to move. The other proxies, MainPort and the data-model controller need the same state rename. Other files also rename synchronization types: Parallel becomes NotRequired and SynchronousOptional becomes Synchronous. I still need to check whether any SequenceImplementationFound attribute in this file uses one of the old names. If one does, it has to be changed too, or the build will stay broken. The port classes are being moved onto the new DynamicPort base as well. Any caller that hands this proxy its owning port has to pass an instance of that type.

A test should drive one of these sequences, for example commit, from position 0 to the server call. It should check that the state reads Executing. It should then resume at position 1 with a pushed response and check that the state is Executing again on re-entry and Finished at the end. A second case should confirm that a negative position still throws ExecutionNotStartedException. A construction test should confirm that the proxy accepts an owner of the relocated DynamicPort type.